When a CPU-against-CPU quick match is started the way the menus start it and played to full time, the team-name text parameters (TEAM_1_NAME, TEAM_2_NAME and their cut-name versions) should name the two teams actually playing. Today they are filled too early in start-up and from the set-up settings rather than from the match itself, so the HUD and any localized text using them can show the wrong teams. Filling them from the running match matters because everything printed or shown about the match relies on these parameters.

At the moment updateTextParams runs at the very end of the start-up method, right after the crowd's startMatch and AIDifficultyManager's applyTiers. When m_oSoccerMatchSettings is set, it fills the four team-name parameters from m_oSoccerTeam0 and m_oSoccerTeam1 on the settings. The settings only record what the set-up screens chose. The teams the match runs with live on m_oMatchState as m_aoSoccerTeam0 and m_aoSoccerTeam1. I suspect the start-up call happens before the match state and the in-game UI are ready, so the names shown can come from the wrong source.

I'll take the call out of that start-up method and make it right after SceneSingleton<InGameUI>.Instance.initialize(), in the method that also calls m_oUpdateKickOff.setKickOffTeam. By then the match state exists, and the UI has probably finished any set-up of its own that could overwrite or ignore earlier values. Inside updateTextParams, the names will come from m_oMatchState. I'm keeping the m_oSoccerMatchSettings null check as the guard, so the else branch behaves as it does now. I'm not rewriting the settings to match the match state, because the settings describe what was chosen, not what is playing.

A test should start a quick match through the same path the menus use and check that TEAM_1_NAME and TEAM_2_NAME, and both cut names, equal m_oMatchState's team names once kick-off is set up. It should also check they are still correct after the second-half kick-off, in case sides or the kicking team change.